Queued downloads that have no thumbnail never finish. If the creator's avatar is already stored on the phone, the item sits in the queue and its video is never fetched. If no downloads folder exists yet, because nothing with a thumbnail has been saved before, saving the avatar or the video fails. Restored queue items often lack a thumbnail, so users see videos stuck or failing for no clear reason. Each such item should download its avatar when needed and then its video, into a downloads folder that exists by then. Files over about 2 GB should also finish cleanly.

In TryDownload, a non-empty thumbnail URL starts the thumbnail request. Otherwise, any non-empty avatar_url enters the avatar branch. Inside that branch, a "file://" avatar is skipped and no request is created. Nothing else changes either, so LateUpdate calls TryDownload again on the next frame, takes the same branch, and the video request is never reached. Separately, the downloads folder is created only when a thumbnail is saved. For an item without a thumbnail, the File.WriteAllBytes in the avatar-finished handler throws, and writing the video fragments probably fails the same way. SaveDownloadedVideoInfo also depends on that folder existing, as its comment says.

I'll make the avatar branch condition itself exclude "file://" URLs. A local avatar then falls straight through to the video request in the same call, with no extra state to track. The inner StartsWith check becomes redundant, but it is harmless. I'll call Directory.CreateDirectory on persistentDataPath + "/downloads" right before the avatar bytes are written and right before the video request is built. CreateDirectory does nothing if the folder already exists, so it is cheap to call at each entry point. That is simpler than trying to find one earlier place that runs for every item. I'll update the SaveDownloadedVideoInfo comment to match.

While here, the Finished branch parses content-length with int.Parse, which overflows past about 2 GB, although the Processing branch already uses long. I'll switch it to long.Parse. A test should start with no downloads folder and a saved queue of two items with empty thumbnailurl. One has a remote avatar and the other a "file://" avatar. Both should end up downloaded, with the video file and the fetched avatar on disk. The download item UI's gaze handler also gets unsubscribed before it is re-subscribed, so repeated status updates don't stack handlers.